When a level loads, the per-row count of active components is not reset properly. A level with enough components that its rows run past entry 31 fails to build: it throws an exception while loading, and the End component is left incomplete. After moving to the next level, rows can also keep stale counts from the previous level. Components then stay lit after the wire feeding them is removed. Each level should build fully and start with every row dark.

While laying out components, Game advances nextX and wraps to a new row once nextX exceeds 1.5f. At that point it zeroes activeComponentsInRow[i], where i is the component's index, not the row's. So the counter being cleared belongs to whatever row happens to match the component number. Row counters that are never hit keep their values from the previous level. Once i grows past the array's length, the write goes out of bounds and loading aborts partway, probably because the array holds fewer entries than the largest component index. The fix is to index by the row just finished, nextY-1, after nextY is incremented. Row indices stay small and each row is cleared as layout moves past it. I still need to check whether the first row, and the last row if it never wraps, are reset somewhere else.

Two tests should pin this down. The first writes a level with 36 single components to a fresh data path, opens it, and checks that there is no exception and that End has both connectors. The second solves level 21 and advances to level 22. It then wires Start into Component_0 and checks that Component_1 shows componentMaterialBlankActive. Finally it drags the wire off and checks that Component_1 returns to componentMaterialBlank, which proves no stale count was carried over.